The Sneeze script names things in ways that do not say what they do. The static callback that hides the sneeze effect when it ends is called `em`, and its parameter is `obj`. The value read from the sphere's `_Coefficient` material property is held in a variable called `local`. Rename these so the script reads clearly. Behaviour must not change.

The static `Action<GameObject>` called `em` is an anonymous delegate that calls `SetActive(false)` on the object it receives. Its doc comment already says it hides the effect object when the effect ends. It is passed to `_sneezeAnimation.StartFx` when the sneeze fires, just before `KillerWave()`. The name `em` tells a reader nothing, so I'm renaming it `hideOnEnd` and its parameter `fx`, which match the comment. In the growth method, `local` holds the current `_Coefficient` float read from `_sphere.renderer.material`, and it sits right next to `localIncrease`, which is a different thing. Calling it `coefficient` makes the decrement expression read as what it does.

This is purely a rename. The arithmetic, the property name string, and the `StartFx` call are all unchanged. I'm keeping the delegate form rather than converting it to a lambda or a method, so the edit stays minimal. `em` is a private static field, so it probably has no outside references, but I'll grep the project to be sure nothing else uses it. No new test is needed. A quick play-mode check that the effect still hides at its end and the sphere still fades covers it.